Our UI tests read the status-bar text of a form ("stb_mensages") in many different ways. Some inline the control lookup, and several classes keep their own private helpers named Mensaje or Estado. Test code should have one shared way to read a form's status message, so that if the control name or type ever changes, only one place needs to change.

In this exclusions catalogue test, the status text is read inline with Pantallas.Control<Control>(form, "stb_mensages").Text in two assertions: the delete-blocked message and "Deducible duplicada". Elsewhere the same lookup is repeated as private Mensaje helpers, as Estado helpers typed to UltraStatusBar, and as a public Mensaje in a helper class under Otros. The duplication exists because Pantallas has no helper for it. I'll put a single Mensaje(Form) on Pantallas and point every caller at it, rather than promoting one of the scattered copies. Pantallas is already the shared entry point for Control and Herramienta.

The helper should probably look the control up as a plain Control. Text is enough for every caller, and that lets files drop their UltraWinStatusBar usings. The expected strings must stay exactly as they are, and so must the empty-string assertion after saving a payment plan, so behaviour doesn't change. Local Estado properties can simply delegate to the new helper. The existing tests are the check: they should pass unchanged once they call the new helper.